In this calculator dialog, the year combo box (cbJahr) does not behave correctly. It should list 2014 and 2015 and preselect the latest year. Picking a year should then update the calculation for that year. Today the combo's value does not line up with how the form reads and restores it. Choosing a year, or rebuilding the form, can fail or leave the wrong year shown. The year selection needs to work reliably, both on first display and after the form is refilled.

The combo is bound to a list of KeyValuePair<DateTimeJN, string>, with DisplayMember "Value" and ValueMember "Key". The DataSource is assigned first, though, and the members are set after it. So the binding is probably created before the control knows which property holds the value, and its Value may be the whole pair rather than the date. The rest of the code is inconsistent about this. fillGUI writes the entire selectedJahr pair into cbJahr.Value. The SelectedIndexChanged handler casts Value back to a KeyValuePair. With ValueMember "Key" in effect, that cast would fail, or the lookup would find no matching item.

I'll set DisplayMember and ValueMember before assigning the DataSource, so the combo's value is the DateTimeJN key throughout. fillGUI then sets Value to selectedJahr.Key. The handler casts Value to DateTimeJN, stores it in jahr, and rebuilds selectedJahr from that date and the combo's Text. That keeps the selectedJahr field intact for the places that still use the pair. I prefer this to binding to whole pairs, because it matches how the other combos here are bound. Matching by date also depends on DateTimeJN comparing by value. I believe it does, but I still need to confirm that. A test should check that selecting 2014 sets jahr to 1 January 2014 and that refilling the form keeps that year selected. It should also check that the default selection is the last entry, 2015.